Waveform exports from the DS5400 viewer come out in the number format of the machine's regional settings. On a PC set to a locale that uses a comma as the decimal mark, the time/div, delay, delta, per-channel V/div and offset header values, and every sample value, are written with commas. The file's fields are also separated by a delimiter that can be a comma, so the numbers break the columns, and other tools can't parse the file. Exported numbers should always use a period as the decimal mark, whatever locale the user runs, so files stay portable.

The export routine builds its text with a StringBuilder. The header rows for Time/div, Delay and Delta go through string.Format, with a decimal value from dividing tim, delay or spclk by atto. The V/div and Offset rows format info.vdiv and info.offset the same way. Each sample value, after optional rescaling with Rescale_a/Rescale_b and the probe factor, is passed straight to sb.Append. None of these paths names a culture, so they all follow the current thread culture. In a German or French locale a value like 0.001 becomes "0,001", which collides with the separator s whenever that separator is a comma.

I'll pass CultureInfo.InvariantCulture to the string.Format calls that carry numbers. For the sample value I'll call value.ToString(CultureInfo.InvariantCulture) instead of relying on the implicit Append overload. I could set the thread culture around the export, but that would also affect CreateDateTime() and anything else running on the thread, and it hides the intent. Making each numeric format explicit is narrower and easier to review. The rows that carry only the model name, a timestamp or an integer point count don't need to change. CreateDateTime stays culture-dependent as it is today, which I'm leaving alone here.

The same pattern exists in the sibling viewers (DS5600, DS5400A, DS5300) and in the shared CSV writer, so they need the same treatment to keep exports consistent. A test should run the export under a comma-decimal culture such as de-DE and check that the header values and sample values use a period. It should also check that each data row still splits into the expected number of fields on the separator.